The test harness gathers the launched program's stdout and stderr into a public StringBuilder, and tests read it with `Salida.ToString()` while the output handlers may still be appending from other threads. That read takes no lock, so it can race with the writers, and every caller must remember to call ToString. Tests should get a consistent snapshot of what the program has printed so far, as plain text, with no risk of a concurrent read. This matters because that text is the failure message when a test's termination check fails, which is when it is most needed.

Today `Programa` exposes `Salida` as a public readonly StringBuilder. The OutputDataReceived and ErrorDataReceived handlers each take `lock (Salida)` before AppendLine, but the tests that read it in this file call `p.Salida.ToString()` with no lock. In this file it appears as the message argument of `Assert.True(p.Termina(), ...)` in several tests: the submission test, the malformed-data test, the error cases, and the certificate-reset test. The harness starts the asynchronous reads with BeginOutputReadLine and BeginErrorReadLine. So when a test reads the text, the async readers may still be appending.

The cause is that the buffer is public and locking is left to each caller, and the callers here don't lock. I could add `lock (p.Salida)` around every read, but that spreads the locking across many tests in several files and is easy to forget in the next one. It is better to make the StringBuilder a private field, `salida`, and expose `Salida` as a string property whose getter takes the same lock and returns `ToString()`. Writers and the reader then share one lock held in one place. The xUnit message parameter takes a string, so call sites become `Assert.True(p.Termina(), p.Salida)`. Because the public member's type changes, every test that used `.ToString()` should follow. That includes this file, the Comprueba/Movil tests elsewhere, and the PDF test that uses `Assert.False(p.Termina(2), ...)`. A build would not catch any that remain, since a string's ToString would still compile but is only redundant, so I will remove those by hand.

One edge case: the message argument is evaluated before Assert runs, so the snapshot is taken even when the assertion passes. That is a cheap copy under the lock and acceptable. Null lines from the end-of-stream events are appended as empty lines, and I keep that behaviour.

In the same harness I am also touching `Espera` and `Enfoca`. `Espera` currently calls the condition again inside the final Assert. That is wrong for conditions like `Cierra`, which succeed only once because the window is gone afterwards. It should remember whether the condition held and assert on that. `Enfoca` should retry its xdotool search until the geometry contains "HEIGHT=", because Debian's xdotool can fail with BadWindow when some window disappears during the search. The retry relies on the fixed `Espera`.

For testing, the existing tests serve as coverage. They must still compile and pass with the property. A failing termination should print the captured output in the assertion message. The tests that close an "Aviso" or "Error" window through `Espera` must pass, even though the window can no longer be found once closed.